The sale-entry tests miss two cases that matter for customer balances. If a user picks Credit, chooses a customer, then switches back to Cash, the saved cash sale must not carry that customer. Switching back to Credit should keep the chosen customer for the next sale. Also, a cash sale that has a customer name stored must not count toward that customer's credit balance. The tests should cover these cases, so a regression cannot quietly inflate what a customer appears to owe.

Today the sale form test sets quantity and rate, picks Cash, asserts that cboCustomer is disabled, and saves. For the second sale it picks Credit and then C9 Buyer. The final query expects "Cash,,20;Credit,C9 Buyer,30;", so the cash row has an empty creditto. But the customer combo is never filled before the cash save, so the test cannot tell whether the form clears a customer that is still selected when the status goes back to Cash. The seed data has the same kind of gap. C9 Payer has only Credit sales, 600 and 400, so any check on that customer's balance never sees a cash row that still carries a creditto.

I'll make the first sale go Credit, then C9 Buyer, then Cash before it saves. The same assertions then pin down two things: the disabled combo, and the empty creditto in the stored row. I'll drop the second pick of C9 Buyer. That way the credit sale depends on the selection surviving the Credit→Cash→Credit toggle, and the expected "Credit,C9 Buyer,30" checks that. If the form instead resets the combo when the status changes, this expectation fails. That is the behaviour I want to lock in.

In the seed I'll add a 50 Cash sale whose creditto is C9 Payer. Whatever test reads C9 Payer's outstanding amount should still reach the same figure as before. Probably that figure comes from the 600 and 400 credit sales against the opening 1000. I still need to look at how that test computes its expected value and confirm it filters on status. I'm adding no new assertions for this. The existing expectations become the check that cash sales are left out.